For a moving texture layer, the layer transform is sized from the texture that scrolls (MovingTextureTex), not from the mask that defines the layer's visible area. Cards that use a scrolling texture whose size differs from its mask end up with a layer transform of the wrong size. The layer transform should be sized by the layer's Mask texture instead.

Right now, when I compute the layer transform for a layer, I pick the texture that sets its size. For a layer whose effectType is MovingTexture, that texture is MovingTextureTex. For every other layer it is Tex. The texture is fetched with ShaderPropName using the layer offset by FIRST_LAYER_ID. If no texture is bound, textureWidth and textureHeight fall back to the base layer's size. The base layer itself falls back to the defaults. The comment says the moving transform further down is sized by Tex. That split means the mask-shaped outer transform is measured from the wrong texture. The outer transform is the one that positions the layer on the card, so its size should come from the Mask. The moving part keeps using Tex.

I only change which suffix feeds the layer transform for moving texture layers, and I update the comment to match. The fallback to the base size still applies when no Mask is bound, so it stays the same. Other code that relies on MovingTextureTex for sizing probably needs a look. The material or shader setup may also need to bind the Mask texture for these layers. A test should check that a moving texture layer gets textureWidth and textureHeight from its Mask. When no Mask is bound, it should get the base size.